In the revenue breakdown test, the local dictionary of per-item-type totals is named `tur`. The name is too short to say what the dictionary holds, and the assertions read badly because of it. It should get a descriptive name so the test stays readable. Behaviour must not change.

The test computes `PkRaporlar.GelirKirilimi` for the date range and compares it with a direct SQL aggregate. That query sums `tutar` per `kalem_turu` over non-cancelled `atis_seans` rows within `_bas` and `_bit`. The result lands in a dictionary called `tur`, and the local function `T` reads from it with `GetValueOrDefault`. The name `tur` ("type") hides that the values are sums per item type, and it is the same word as the SQL column alias `tur`. That makes the `ToDictionary(r => r.Metin("tur"), ...)` line confusing to read.

I am renaming the variable to `turToplamlari` and updating the one reference inside `T`. I keep the SQL alias `tur` as it is, because `r.Metin("tur")` depends on it and changing both would only add churn. I also keep the short helper `T`, since it keeps the assertions compact. Nothing else in the shown code reads the dictionary, so nothing else needs to change. The existing assertions, such as `T("hat_ucreti")` matching `kirilim["Hat ücreti"]`, already pin down the behaviour, and they should pass unchanged after the rename.